The scene-building code is split across several files of the same partial `Scenes` class, and each file keeps its own small helpers for the same jobs. The car file carries Car-prefixed helpers for setting and reading private inspector fields through reflection, building a two-key curve and making a settings toggle. The garage file has a separate local helper for private fields that uses different lookup rules. I want one shared way to write a script's private serialized fields that every scene file uses, with no per-file copies and consistent behaviour, and the car file's helpers named plainly.

Right now the car scene file defines a `CarField` pair: a setter and a getter. Both look up an instance field with Public and NonPublic binding flags through `System.Reflection`. The setter fills in `CarControllerTest`'s private `m_WheelColliders`, `m_WheelMeshes` and tuning values. The getter reads `soundsDictStore` off the `SoundManager` so the sound clips can be filled in. The file also has `CarCurve` for a straight two-key `AnimationCurve` and `CarToggle` for the settings toggles. The garage file has its own local `Hidden` function for the same job as the `CarField` setter, but with NonPublic and Instance only. So there are two copies of one idea, with slightly different flags. The "Car" prefix was only there to avoid clashing with names in the other partial files.

The fix is to use one reflection helper on the partial class, `Serialized`, with a setter and a getter, and drop the local copies. That helper probably lives in a shared part of `Scenes`. I still need to look at where it is defined and check its flags. `CarField` included Public and `Hidden` did not. None of the fields set here seem to need the public lookup, since they are the private `[SerializeField]` members, but I want the shared version to cover both. Once the calls go through it, `using System.Reflection` is no longer needed in either file, and the `CarFieldFlags` constant goes too.

I could leave the car helpers where they are and only point the garage file at them. But then the garage scene would call something named after cars. Keeping reflection in one place also means a renamed field fails in one code path that I can read. With the prefix gone, `CarCurve` becomes `Curve` and `CarToggle` becomes `Toggle`. Neither uses reflection, so they stay in the car file, and their behaviour does not change: the curve still runs from (t0, v0) to (t1, v1), and the toggle still starts `isOn = true` before the callback is wired.

Calling a method `Toggle` that returns `Toggle` and calls `Add<Toggle>` needs care. In return types and generic arguments, C# looks only for types, so these should still mean `UnityEngine.UI.Toggle`. The call sites use the name in call position, where the method wins. I also need to check that no other partial file of `Scenes` already declares a `Curve` or `Toggle` member with the same parameter list, or the build breaks.

The getter form matters in the sound setup. `Serialized(sound, "soundsDictStore")` is cast to `EnumSoundDictionary` and then changed in place. That only works if the shared getter hands back the stored reference, not a copy. It does today, because the field holds a class instance, so this should carry over. Value fields such as `m_MaximumSteerAngle` are passed as `15f` and get boxed, just as before. The garage calls for `carArray` and `priceBrackets` keep the same arguments and only switch helpers.

A test should build the scenes and check four things. The car controller's private wheel arrays and torque values must hold what was written. The sound manager's dictionary must have a clip for every `Sounds` value. The garage's `carArray` must be set and `priceBrackets` must hold five entries. The music toggles must still act as one choice. A misspelled field name should make the helper fail loudly rather than skip the write quietly; I want to confirm the shared helper keeps that behaviour.